In thief-mode level h06, nothing checks what happens when the player taps a field. A tap on a reachable field should walk the thief there. A tap on a field inside the HQ, behind the closed gate, should show the "No way there" subtitle and leave the thief where it is. We want this behaviour covered so a regression gets caught.

SpecialObjectTests already drives h06 through its trophy, the guard pen and the alarms. No test covers the basic tap-to-walk on a FieldThiefMode. The level scene builds a grid of Fields, each a FieldThiefMode in thief mode, so a test can grab two of them by coordinates through the Play hook. I'll use (4,1), which Jill can reach, and (5,-2), inside the HQ. Driving this through Host.ClickObject on the field's gameObject exercises the real input path, which is better than calling the pathing code directly.

The test should pin three things. First, after clicking the far field, Jill's ParentField becomes that field within a bounded time; I'll wait up to 10 seconds with RunUntil. Second, clicking the HQ field puts "No way there" in the IngameSubtitles TextMesh straight away. Third, after two more seconds Jill is still on the far field, so an unreachable target gives no partial walk toward it.